The popup-menu setup in NavigationService is hard to read because its variable names don't match what they control. The value named as the abort flag is actually the inverse of abort and fills the draw slot. The value named as the resume flag fills the reset slot. In the matchmaking pipeline, the created online game is called `gameState`. I want names that say which menu button each value controls, with no change in behaviour, so the next person editing this doesn't wire the wrong flag.

For the popup menu, the code builds one observable, `areResignAndAbortEnabled`. For an online game it is true while `game.info.opponentId` is null, and for other games it is always true. Two separate negations of it, `isResignEnabled` and `isAbortEnabled`, are identical. `resumeEnabled` is `!game.online`. These go to `PopupMenuScreen` in the order draw offer status, then these four values. From the order, the slots are probably reset, abort, resign and draw, though the constructor's parameter names still need a check. So the base observable is really the abort flag. The second negation is really the draw flag, and "resume" is really reset. The logic is sound, since aborting makes sense before an opponent joins and resigning or offering a draw only after. Only the names mislead. I'll rename these values and keep every expression and argument position exactly as it is, rather than reorder arguments or change the constructor, because the goal is clarity with identical behaviour. I'll also rename the `Do` lambda parameter in the `onlineGameReady` chain to `onlineGame`, since it receives the created game, not the incoming state.

Nothing else should need to change. The screen's other inputs, such as `drawOfferStatus` and the merged tap streams, are untouched. A test should pin down the current behaviour. For an offline game: abort and reset on, resign and draw off. For an online game with no opponent: abort on, resign, draw and reset off. Once an opponent appears: resign and draw on, abort and reset off.